When a project loads, background note folders come back without their children: the notes and subfolders they contained are not reattached. Restore each folder's children in their stored order once both notes and folders are available, the way other explorer folder types should.

The background note folder serializer already keeps a `_wiredChildIds` set, but nothing wires the stored child references back into the domain folder. The DTO's `Items` hold each child's kind and id. Without a wiring step, a loaded `BackgroundNoteFolder` probably ends up empty even though its notes and subfolders are in the pool. I want to override `WireCore` so it runs after every record has been decoded. It will resolve each reference from the `ObjectPool` by kind, either `BackgroundNote` or `BackgroundNoteFolder`.

I am routing this through the shared `FolderChildWiring.Wire` helper, as the scene, asset, trait and trait-key folder serializers do, rather than writing a loop just for this type. That keeps ordering, duplicate-id tracking through `_wiredChildIds`, missing-instance reporting via `Resolved`, and unknown-kind handling via `UnknownKind` identical across folder types. The decoder is passed along, probably so it can report problems. A test should load a folder that mixes notes and nested folders and check stored order. It should also cover a missing id, an unknown kind and a repeated child.